Every caller of the helpers that turn a comma-separated parameter into a list of ints or strings has to pass the nullable flag, even though most inputs are required and blank input should simply throw. Callers, including new tests that exercise user, role and organization operations, should be able to leave that argument out and get the strict behaviour.

Today ResolveIntParamsAsync and ResolveStrParamsAsync both take paramName, paramValue, the IServerCommandExecuteContext and a required bool nullable. They evaluate the formula and return null for blank input only when nullable is set. Otherwise blank input throws, and so does input that is only commas. The common case is a required parameter, so writing false at every call site is noise and easy to get wrong. I want nullable to default to false so the strict path is what a caller gets by default, and callers that accept blanks still say so explicitly.

An overload would do the same job, but it doubles each method for no gain. A default value keeps one body per method and leaves existing call sites that pass the flag explicitly working as before. Because nullable is already the last parameter, the default fits without reordering anything. Tests should pin down two things. Omitting the flag must still throw on blank or comma-only input. Passing true must still give null for blank input.